The launcher always fetches the game catalog and per-game metadata from fixed built-in addresses, so the protocol-install flow cannot be exercised against a local or alternate server. Let each address be overridden from the environment, keeping today's defaults when nothing is set.

Right now the launcher builds the per-game base URL from MetadataBaseUrl plus the slug. It then downloads metadata.xml and the icon, cover and background assets from there. The catalog comes from CatalogUrl through a WebClient with a custom User-Agent. Both are constants, so a test that drives ProcessProtocolRequest hits the real server. A test wants to serve its own catalog and metadata from a loopback file server. The plugin side also needs its catalog address redirected, and I plan to use the same FP_CATALOG_URL name there so one setting covers both.

The smallest change is to read FP_METADATA_URL and FP_CATALOG_URL at the point of use and fall back to the constants with ??. I don't want extra constructor or parameter plumbing, because Main reads the real command line. For metadata, the trailing-slash trim still runs on whichever value is chosen, so an override with or without a trailing slash works. An empty-string variable would not fall back, which is probably acceptable for a test hook. A test should pin down that an install link with both variables set writes the served metadata and asset files into playnite_files.